Halogi's flame aura goes out on its first update, because its duration is reset to zero at start and any configured value is lost. The aura should last for its configured duration. Separately, when the Vaporize rune is active, an enemy that already has Vaporize should have it fed exactly once per hit, not on the burn path as well.

At start, Halogi sets FlameAura to false and then zeroes FlameAuraDuration, alongside clearing EnemiesList and RemoveEnemiesList and resetting FlameAuraTime. Zeroing the duration overwrites whatever the prefab serialized, so the aura expires on its first update unless something sets the duration again later. The duration is configuration, not per-run state, so the fix is to stop resetting it while keeping the resets of the real runtime state. The prefab setup for Halogi also has to give FlameAuraDuration a value, 5f, so the aura has a real length wherever it is built.

In the burn branch, after the FireDebuff is added, the Vaporize rune check currently does two things. If the enemy already has Vaporize, it adds 20% of totalDamage through CheckForDebuffDamage. Otherwise, if the enemy is chilled, it turns Chill into a new VaporizeDebuff. I want feeding an existing Vaporize done in a single place lower in the hit handling, so it happens once per hit and not again inside the burn path. That leaves this branch responsible only for the conversion, guarded by the enemy not already having Vaporize and having Chill. I still need to check that the feed lower down exists and runs once per hit.

Tests should pin down three things: the aura is still active after its first update when a duration is configured; a chilled enemy turns into Vaporize; and an enemy that already has Vaporize gains its bonus damage exactly once per hit.